BulletSetSector, BulletSetLine and BulletSetSectorAndLine each carry their own copy of the same steps. They work out the base rotation, apply random accuracy spread and offset, lay bullets out in a fan, and space volleys over time. They should share one implementation so fixes apply to all three and behaviour stays identical.

Right now each emitter repeats the same steps inline. It picks transform.rotation or FromToRotation(Vector2.right, direction), rotates by a random ±accuracy, places the bullet offset units out along the rotation, and calls InitSetBullet. The sector emitter loops over SectorAngle. The line and sector-and-line emitters each keep their own coroutine, which fires the first volley at once and then waits interval between volleys, or fires everything at once when interval <= 0. Any tweak has to be made three times.

I'll move these pieces into BulletEmitter as protected helpers: base rotation, one jittered bullet, a fan, and a volley scheduler that takes an Action. A virtual hook per subclass would fit the combined emitter's fan-of-fans less neatly than a delegate. The base rotation must still be taken once before any delay, so later volleys keep their path. BulletEmitter now needs System, System.Collections, and a Random alias so that UnityEngine.Random doesn't clash with System.Random. Tests should check that the fan angles, the jitter per bullet, and the volley timing (first at once, interval <= 0 fires all) are unchanged.